When the ad wrapper is given a network name it does not recognise, it should still serve ads through AdColony. A player who watches that video to the end must get the reward and then the close, in that order, on the wrapper's own events.

For known names, the wrapper picks an adapter by the network name. For any other name, it probably either builds nothing or builds the AdColony adapter without hooking its reward and close up to the wrapper's OnAdRewarded and OnAdClosed. Either way, a subscriber to the wrapper hears nothing, and the player is not rewarded. I want the fallback to be the AdColony adapter, wired the same way as the named networks, so that nothing is special about how it reaches subscribers. I still need to check how the named cases subscribe.

The test should drive the fake ad hooks with fill, ready and a Finished result. It creates a wrapper named "Other" and waits a second, then checks IsLoaded. Then it plays the ad and waits past AdColony.Ads.VideoSeconds. It should pin the exact sequence "rewarded" then "closed", with each raised once, so that double forwarding or the wrong order fails too.